The rarity threshold for rune rewards is inconsistent. The buy-result legend sound, the compose-result sound and the rune-acquisition achievement each compare against a different rank. Premium feedback and achievement progress should begin at one agreed tier, S, so players get consistent results.

In UIResultBuyRune.PlayRuneSound, the legend sound plays when the rank's integer value is at or above RuneRank.Legend. Lower ranks play the normal sound only when flagged. Other places use other cutoffs: compose results switch at Hero, and achievement updates fire at Legendary, A_plus or RARE depending on the protocol handler. The cause is probably leftover rank names from older schemes that all still sit in the RuneRank enum. The design intent is one cutoff, S. I keep the existing ordinal comparison rather than listing ranks explicitly, because the other handlers already depend on RuneRank being ordered by rarity.

The cast to int stays. I only swap the threshold and update the comment. The same swap to S is needed in the shop, stage, rune and compose-result code. The unused legacy enum members probably also need a look. A test should check that a rank just below S plays the normal sound only when flagged, and that S and every rank above it play the legend sound.